The AppMetrica analytics events exist but are never actually sent during real play. Finishing a game sends only the AppsFlyer game-played event. Watching and closing a rewarded ad sends only the AppsFlyer rewarded and closed events. The Game_Played and per-ad-type rewarded and closed events never reach AppMetrica, so the dashboards for extra life, double coins, daily and hour challenge ads stay empty. Each of these events should fire at the same moment as its AppsFlyer counterpart. The network test should check this through real gameplay rather than by forcing every event by hand.

Right now the only place AppMetricaEventsManager.SendMetricaEvent gets exercised is the network test itself. After booting and clicking around, it loops over every MetricaEventType value and sends each one directly. That masks the real gap. GameController.AddDataAfterEndGame sends only the AppsFlyer GamePlayed event. The rewarded-video handler dispatches on the type string ("ExtraLife", "DoubleCoin", "HourChallenge", "DailyX2") and sends only AppsFlyer AD_Rewarded afterwards. Each of the four per-ad closed handlers sends only AppsFlyer AD_Closed.

I'll place the AppMetrica calls next to the existing AppsFlyer calls. GamePlayed goes right after the AppsFlyer one in AddDataAfterEndGame. The matching AD* rewarded type goes inside each type branch. The matching ADClosed* type goes in each closed handler. A single generic call at the shared AppsFlyer site would not work, because AppMetrica needs the ad-specific event name and only the branch or handler knows it.

The test should drop the manual enum loop and drive real flows instead. Those flows are dying in a game, showing the home-screen ad, and opening the daily list to watch its ad. The test then asserts the exact interleaved order. That order is: first launch, AppsFlyer game played, then AppMetrica Game_Played. Next comes the hour-challenge rewarded event before the AppsFlyer rewarded and closed events, followed by the hour-challenge closed event. The same pattern then repeats for the daily challenge. The ordering pins down that rewarded fires before the shared AppsFlyer call, while closed fires after it. Extra life and double coins aren't reached by this flow, so their wiring is covered only by review unless I add flows for them.